The test helpers that launch CloseApp and xterm build their argument lists by hand, looping over each argument and adding it one at a time. That is more ceremony than the job needs. The helpers should pass their arguments directly when starting the process, keeping each argument separate and unquoted exactly as now, so the tests read more simply.

Right now `Run` creates a `ProcessStartInfo` for the CloseApp binary next to the test assembly, then loops over `args` adding each to `ArgumentList` before turning on `RedirectStandardOutput`. `StartXterm` does the same with `-T`, the title, `-e` and the command concatenated, then calls `Process.Start(info)`. Both loops exist only to get arguments passed one by one, with no quoting, which matters because a title or command word may contain spaces. The framework already has overloads that take an `IEnumerable<string>` and fill `ArgumentList` themselves, so I can drop the loops.

In `Run` I still need the `ProcessStartInfo` object to set `RedirectStandardOutput`, so I use the constructor that takes a file name and arguments. `StartXterm` sets nothing else on its info, so `Process.Start(xterm, ...)` with the concatenated sequence is enough. Neither helper sets `UseShellExecute`, and its default stays false in both forms. The later logic that reads `/proc/<pid>/task/<pid>/children` is untouched. The existing tests already cover this. A title containing spaces is the case that would reveal if an argument got split or quoted wrongly.